Editing an existing check-in or reservation has side effects it should not have. Saving an edit uses up a fresh registration, receipt or reservation number. The advance is recorded again. The automatic lodging charges are posted a second time. Tax rows from earlier passes leak into later ones. When a checkout is modified, the bill's tax summary includes charges from other bills of the same registration, and the room detail gets the wrong departure date. Edits should change only the record being edited, so that numbering, advances, charges and bill totals stay correct.

The check-in save procedure handles both new check-ins and edits through `@edit`. In edit mode it deletes the `FO_Checkin`, `FO_Checkin_Detail` and `FO_Checkin_PAX_Detail` rows for `@regno` and then runs the same insert path as a new check-in. That shared path writes an advance receipt whenever `@advamt<>0` and always advances `FO_Config.Reg_No` with `dbo.OrderNoNew`. An edit therefore takes the next receipt number, probably writes a second receipt for an advance that already exists, and skips a registration number nobody used. `ReservationSave` has the same problem: it always steps `Res_No`, even when `@editmode` is 'y'.

I will guard the receipt block with `@edit<>'y'` and put the `Reg_No` advance inside an `if @edit<>'y'` block. `ReservationSave` gets the same guard on `@editmode`. `select @regno` / `select @resno` stays where it is, so the caller still receives the number that was used. I am not adding a separate edit procedure. The shared body is long, and duplicating it would let the two copies drift apart.

Lodging is the other edit problem. The procedure probably posts automatic lodging charges into `FO_BILL_TRN` again on re-save, so an edited stay ends up charged twice. I will not delete the old rows. In the edit branch I mark them `Status='C'`, limited to `Remark='Auto'`, the property, and the lodging transaction code looked up from `FO_Transaction_Head_Mst` where `Head='Lodging'`. This keeps manual charges untouched and leaves a trace of what was cancelled. The catch is that the bill-building cursor must then skip cancelled rows, so it also gets `Status<>'C'`. If more than one head is named 'Lodging', the scalar subquery will fail; that needs a look in the master data. Other readers of `FO_BILL_TRN` probably need the same filter, and I will check them.

The tax loops have a T-SQL scoping trap. `declare @tmptax POS_TMP_TAX_TYPE` sits inside a loop, but a declaration runs once per batch, so the table variable keeps its rows from one iteration to the next. I will empty `@tmptax` and `#temp` at the start of each pass in check-in save. I will also clear `@tmptax` after the `taxd` cursor is deallocated in the charge-posting procedure. `#temp` is probably created earlier in that procedure, and I need to confirm that.

In checkout modify, the `taxtrn` cursor sums `FO_TRN_TAX` over every `Trn_refNo` of the registration. A stay split across bills therefore has all its tax counted on one bill. I will restrict it to `Bill_No=@BillNo`. The `FO_Checkin_Detail` update there writes `Dep_Date=@dt`, which is the transaction date rather than the departure. It should be `@depdate`, matching the `FO_Checkin` update just above it.

These procedures rely on a single `IF (@@ERROR = 0)` before commit, and that only reflects the last statement. I will add `set xact_abort on` before `begin tran` in check-in save, so a runtime error anywhere rolls back the whole transaction instead of leaving deletes without their inserts.

Tests should cover several cases:
- Editing a check-in leaves `Reg_No` and `Rec_No` unchanged, creates no new receipt, and leaves exactly one active set of auto lodging rows.
- Editing a reservation leaves `Res_No` unchanged.
- Saving a check-in that applies a tax structure more than once does not carry tax rows from one pass into the next.
- For a registration with two bills, checkout modify reports tax only for the bill being modified, and `Dep_Date` in the room detail equals the departure date passed in.